Scripting code needs a single contract for an object that both publishes events and accepts subscriptions, so that script events can be typed as one. Linking a script's hub under the engine's hub should also have a name of its own, `Ascending`, meaning two-way delivery without looping.

`IEventMultiplexer` already lists `IEventPubHub` among its bases, but this file does not declare that interface. I still need to check whether it is declared anywhere else. The new scripting interface `IScriptEvents` also needs a type that combines `IEventPub` and `IEventHub`. So I am declaring `IEventPubHub` as an empty interface over those two. That lets `IEventMultiplexer` and `IScriptEvents` share it without repeating members.

`EventMultiplexerFlow` has only `HalfDuplex` and `FullDuplex` today. When an engine multiplexer links a script's multiplexer, the intent is "upward, both ways". Behaviourally that is exactly `FullDuplex`. I am making `Ascending` an alias with the same value rather than a separate member. Any code that branches on the flow then treats it the same with no further edits.

The cost is that `Ascending` and `FullDuplex` compare equal. Its string form will probably not read as "Ascending". The doc comment records only that it links both ways, as `FullDuplex` does.

A test should link two multiplexers with `Ascending` and publish on each side. Each subscriber should receive exactly two events, with no echo loop. A `Completed` status published on the engine should be visible through `WorkflowNotifications`.